This screen subscribes to the competition-info refresh event with the bare number 71001, in both OnAddListener and OnRemoveListener. A reader can't tell which event that is, and a typo in either number would fail silently. It should use the project's named UI event identifier so the subscription is self-describing and consistent with other screens.

Right now OnAddListener registers RefrashStateData under the literal id 71001, and OnRemoveListener unregisters it under the same literal. Removal passes a fresh EventNoneHandler, which only works if Unregister compares delegates by equality, the usual C# rule. Behaviour is fine today. The problem is that the id is a magic number written twice. If someone edits one occurrence and not the other, the handler leaks or never fires. The same cleanup is happening across other screens, swapping literals like 15002, 15004 and 180004 for UIEventType names.

I'll use UIEventType.UI_ANCHOR_REFRASH_COMPETITIOM_INFOS in both places. The misspellings in that name are odd, but I'll keep them as they are. This only holds if the constant really equals 71001. I still need to check that in UIEventType, and also confirm whoever sends this event uses the same value. A useful test registers the screen, sends the named event, and checks that RefrashStateData runs. After removal, sending it again should not call the handler.